The Force tab handler in the attribute panel is named FaceButton, which misreads as something about faces. It sits beside SpeedButton and ElasticityButton and should follow the same pattern. Related misspellings elsewhere (NetPackage, weather… flags) should be corrected too, so the code reads clearly.

In Start, force_But's click listener is FaceButton. Start also calls FaceButton directly after SelectedSprite(AttributeEnum.Force) so the Force tab opens first, and the comment above that call names it too. The method itself only calls SelectedSprite and CreatAtt with AttributeEnum.Force. So "Face" is just a typo for "Force", and its sibling handlers are all named after their attribute. I'm renaming it to ForceButton and updating the listener, the direct call and the comment together. Behaviour should not change. The method is private, so the compiler will catch any missed reference inside the class.

This is part of a wider spelling cleanup. NetPackage becomes NextPackage in the clearing scripts, and weather… becomes whether… in BallMoveScript and its camera flags. Tests read fields by string name, such as "weatherCurrentRun", and the compiler won't check those, so they need updating by hand. A test can check that the Force panel still builds on start.